The player controller exposes its four audio sources as Sound1 through Sound4. Nothing in the names says which one is jump, swing, hit or potion. Tests and gameplay code read as guesses. Give these fields names that describe the sound they play, so the code explains itself.

Right now PlayerController gets all of its AudioSource components in Start and assigns them by index to Sound1 through Sound4. A comment notes that the order is jump, swing, hit and potion. Every call site has to rely on that comment: jumping plays Sound1, both attack directions play Sound2, enemy and poison hits play Sound3, and picking up a potion plays Sound4. The touch tests and scene tests assert on these same opaque fields.

I'll rename the fields to JumpSound, SwingSound, HitSound and PotionSound. The index mapping stays exactly as it is, so the inspector ordering and the runtime behaviour don't change. I considered dropping the individual fields and indexing Sounds directly, but that would spread the magic numbers further.

The renamed fields are public, so any prefab or scene that serialises them probably needs a look. Start overwrites them anyway. The test references in TouchTests and SceneTests have to follow the rename. Those tests already check that the jump, swing, hit and potion events each start the matching source.